The CAD opening wizard reports its outcome to the project view model with OnWizardFinished, naming the argument `success`. The callback's signature is being reworked elsewhere, and this call site must keep compiling and keep reporting the same finished-or-cancelled result.

Today the wizard calls `_projectViewModel.OnWizardFinished(this, success: true)` on the finish path, right after selecting `Opening` and calling `OnNodeCreated`. It calls `OnWizardFinished(this, success: false)` on the cancel path, after removing `_openingNode` and queuing regeneration. The named `success:` argument ties these calls to the parameter's exact name. If the view model's parameter is renamed, which is probably part of the wider change, both calls stop compiling. Passing the boolean by position removes that dependency, and the bool still lands in the second slot.

I am keeping the call order and values as they are. Finish passes true before the transaction is disposed, and cancel passes false before the rollback. Every other caller of `OnWizardFinished` in the project still needs a look for the same named-argument use. A test should check that finishing reports true and cancelling reports false, each exactly once per wizard run.